The manual HC export code no longer builds against the reorganised shared libraries. The curve helpers are now reached through a namespace rather than a static class. The "skip this column" marker in the record and step column enums has a new name. The NdcFile voltage, current and power accessors no longer take a unit argument. This file needs to compile again and still produce the same export rows: the same displayed voltage, current, power, auxiliary and dQ/dV values, with marker columns still skipped. Other HC exports depend on this shared code, so the build is blocked until this is fixed.

Today the file pulls in the curve helpers with `using static Common.Nda.Curve` and calls them as `Common.Nda.Curve.UnitType`, `Common.Nda.Curve.GetAuxValue` and `Common.Nda.Curve.GetDQDV`. That only works while `Curve` is a static class that sits directly under `Common.Nda`. In the library now, `Common.Nda.Curve` is a namespace, and the class inside it is also called `Curve`. New files in the solution already open that namespace with a plain `using Common.Nda.Curve` and use `AxisType` unqualified. So a `using static` on a namespace is an error, and every qualified call resolves to the namespace instead of the class.

My fix is to switch to a normal `using Common.Nda.Curve`. That keeps the unqualified `AxisType` in `GetRecordAxisType` resolving. The explicit `Common.Nda.Curve.AxisType` in the step section also still works as a namespace-qualified type name. For the static calls I'll write the full `Common.Nda.Curve.Curve.X` form. An alias such as `using Curve = ...` would look shorter, but a name that means both a namespace and a class is the very ambiguity that broke this. The file already leans toward fully qualified calls, so the long form is the least surprising choice. I also need `using BTSDALib.DCIR`, probably because a type this file touches now lives there. I still have to check which one, so the using is not dead weight.

The column enums now call their skip marker `UNDEFINE` instead of `Destroy`, in both `RecordColumns` and `StepColumns`. The meaning stays the same. It sits in the column list and is not a database column, so both loops must keep their `continue`. In the record loop, `ndcFile.Seek(0, i)` runs before that check on every column. I'll leave that order alone, because aux lookups move the cursor, and the comment next to it says why. I'll update that comment to name the new marker.

The riskiest part is the accessors. `Volt`, `Curr` and `Pow` used to take `_sysUnit`, and now they take nothing. The result still goes through `_sysUnit.ToDisplayValueStr` with `Common.Unit.type.Voltage`, `Curr` or `Power` and `chl.ChgParalRange`. If the old overload already scaled into the display unit, and the new one returns base units, then the display call alone might now do the whole conversion. Or the old path might have been converting twice and the new one is correct. I need to look at what the parameterless accessors return and what `ToDisplayValueStr` expects before I trust the displayed numbers. The aux path is another place where units matter. There, `GetAuxValue` feeds `ToDisplayValueStr` with the `ut` taken from `UnitType(type, rateType)`, and that path keeps the same shape.

Other callers probably have the same compile breaks, since the shared library changed under all of them. Any other code that uses `Destroy`, the old curve calls, or the unit-taking accessors needs the same treatment. The new files in the solution already follow the namespace form, which tells me the direction is settled.

For testing, I'd export a known data file and compare it to output from before the library change. The check covers the actual voltage, current and power strings, an auxiliary column with a positive aux ID, and `DQ_DV` formatted with `f4` against the previous sample. It also covers a step row that has an aux column. I'd also confirm that a column list containing `UNDEFINE` produces no key for it in either the record or the step table.